When an order is paid more than once, the finance record for a direct-sale store-value payment can be built from the wrong balance entry, so the new-style finance detail does not match the payment being made. Separately, an unknown customer id crashes with a null reference instead of returning the intended customer-id error.

Right now, after the payment goes through, the code looks up `db.BalanceDetails.FirstOrDefault` matching only `OrderNo == rule.recharge_order_no`. Any balance row on that order can match, including refunds or rows from an earlier payment. That row is then passed to `CreateBalanceItemDetail`. I want the row this payment just wrote, so I'll filter to `Pay > 0` and `PaymentModeId == (byte) PaymentModes.StoreValue`, order by `CreatedOn` descending, and take the first. One option is to have the payment step return its new row directly, but that means changing signatures elsewhere. The query is a local fix. If two rows share the same `CreatedOn`, the pick is still ambiguous, though that is probably rare. A test should cover an order with an older payment and a refund row and check that the newest store-value pay row is used.

The customer check has a separate bug. When `c == null`, the exception reads `c.Language`, which throws a null reference instead of `MellatecException`. I'll drop that argument, and a test should assert that an unknown `customer_id` gives error 300.